Adding a title bar before the control's handle exists can leave a second, duplicate bar for the same data item. Closing a bar other than the selected one also loses track of which bar is selected. Adding a bar should yield exactly one bar per item, and closing a bar should keep the current selection intact.

The add path appends _titleData to Items and only then calls this.CreateGraphics() inline while creating the bar. If the handle does not exist yet, creating the Graphics probably creates the handle and raises Load. The Create routine walks Items and calls Add for each entry, so it builds a bar for the new data, and then the add path builds a second one. I'll take the Graphics first, before touching Items, so Load sees only the old data. As a second guard, Create skips any item that already has a bar in m_controls with matching Data. That way a re-entrant or repeated Create can't duplicate bars either.

On close, m_lastIndex is always reset to -100. I think this drops the record of the selected bar even when a different bar was closed. When m_curBar is non-null and isn't the bar being closed, I'll set it to GetBarIndex(m_curBar), and keep -100 otherwise. I still need to check that GetBarIndex gives the index the later selection code expects once the closed bar is gone. Tests should cover adding to an unshown control and getting one bar, and closing a non-selected bar while the selection stays put.